The hub link in the host misbehaves in three ways after a connection drops. First, after a stream that connected fine and ran for a while goes down, the reconnect wait stays at whatever it had grown to. So a host that has been healthy for hours can take the longest delay to come back. Second, if the stored hub credential file is truncated or half-written, reading it throws, and the connector never gets as far as re-pairing. Third, a subscribe that arrives just as the stream drops can leave its subscription running with nothing left to release it.

I want each of these to recover on its own.

RunAsync loops over connection attempts. When one fails, the catch logs "Hub link down" along with the current backoff and then waits. Nothing in that catch can tell a stream that never came up from one that was accepted and later dropped, so both keep the grown backoff. I plan to set a `_linkUp` field right after the hello ack passes and "Hub link up" is logged. RunAsync then reads it in the catch: if it is set, backoff goes back to BackoffFloor, and the field is cleared either way. A field is simpler than passing state back out of the stream method through an exception, because the exception path is the normal way a drop shows up here.

The credential loader already treats an empty credential as "pair again", but JsonSerializer.Deserialize throws JsonException on a torn file. That escapes instead of falling through to pairing. I'll catch only JsonException and leave stored null, so the existing Length > 0 check sends it to pairing. I/O errors and cancellation still propagate as before.

The subscribe case stores the subscription in the per-stream `subscriptions` map and then sends Ok. If the stream dropped between the two, the cleanup that releases the map has probably already run. The entry then lingers, and the backfill plus the live observer keep going. Wrapping the Send so that on failure it TryRemove's and disposes that one entry, then rethrows, fixes it without racing the general cleanup. TryRemove makes sure only one side disposes it. The dispatcher's disposable now also cancels the history backfill, so disposing actually stops work.

Tests should check three things: backoff returns to the floor after a link-up-then-drop but keeps growing across repeated hello failures; a garbage credential file leads to pairing; and a failed subscribe ack leaves the subscription disposed.